The black/white logo switch breaks in two cases. A logo scaled larger than the photo makes the darkness sampling read outside the image. A setup with no white logo path crashes instead of simply keeping the black logo. Both should just work, and logo files should not stay locked after stamping.

Today the watermarking method checks `this.WatermarkWhite.Length > 0`, so a null `WatermarkWhite` with `AbilitaBW` on throws before anything is drawn. Switching to `string.IsNullOrEmpty` lets the black logo stay in use. The darkness check passes the raw x, y, width and height of the black logo to `getBlackDistance`. With `Percentuale` above 100, that area extends past the bitmap. I clip it to the image with `Rectangle.Intersect` and don't clamp the percentage, because an oversized logo is still a valid choice. Only the covered part should decide the colour.

The logos loaded with `Image.FromFile` are never disposed, and neither is the `ImageAttributes` in the opacity helper, so the files stay locked. I dispose them after drawing. I skip `wtmInUso` when it is the same object as one of the logos, to avoid disposing it twice. The tests should cover two cases on grey: `Percentuale` 150 with `SogliaBW` 219 expects a white pixel, and a null white path expects a black one.